The test suite covers shop purchases but leaves several player-facing flows unchecked. Nothing verifies that the highlight frames the sheep an item is dragged onto. Nothing checks that a game pad moves the cursor, steers the highlight onto a sheep, or opens the debug and cheat windows. Nothing covers the storage popup that should open when wool is tapped while the storage is full, or the gift flow: asking friends for wool and opening the requests overview from the gift icon. The gift overview may not react to input at all. These flows should be tested through the real UI.

The shop tests stop at purchases and their results, such as babies growing up. The remaining checks open popups directly with parameter objects and callbacks. That shows the popup can be built, but not that the player can reach it. I want the new tests to start from the same input a player gives: taps on screen positions, drags, and a pad device. The assertions should be about what ends up on screen or in the popup queue.

For the dragged item, the highlight only exists while the drag is held. So I take every measurement inside the Drag callback. In that callback I get the current ItemSelectionInputHandler from the shop HUD, ask the ObjectHighlightHandler what it highlights, and find the active child whose name starts with "HighlightingCursor_". Its SpriteRenderers are the corners, and there must be four of them. The corners belong to the UI camera, so I project them with UI.WorldToScreenPoint. The sheep's centre is its position plus averageColliderCenter, projected with Camera.main. That centre has to fall inside the corners' x and y ranges. The framed object must also carry a FlockSheep, not some other handler.

For the pad, I attach a fresh InputDevice through InputManager and use a small Press helper: set a control, run some frames, release it, run two more. Holding LeftStickX for 10 frames has to move pad 0's cursor more than 100 pixels to the right. I don't know the exact speed, so the bound stays loose. Steering to a sheep is a feedback loop. Each step I set the four D-pad directions from the screen offset, with a 20-pixel dead zone so the cursor doesn't jitter. The loop ends when a highlight appears or after 150 steps, so a failure can't hang the run. The debug test first expects six OnScreenWindow objects. The right stick button opens the window manager, two downward stick presses and A open the cheat window, and one more A must raise the flock count by one after 30 frames.

For full storage, I add ResourceMax minus the current amount of wool, which tops it up to ResourceMax, and spawn a drop with a long lifetime. I wait 90 frames for it to settle, then tap its projected position. The current popup must be a PopupStorageIncrease holding an UpgradeResourceStorageModule. The wool amount must still equal the maximum, which shows the drop was not collected past the cap.

The gift flow needs wool first, because the wool counter only shows once the player has some. From the counter I tap into the PopupResourceShop, then its GiftModule tile, and expect a PopupSocialRequest that Back closes. For the icon, I switch SocialGamingManager's local player to a friend, send a WISH request addressed to "Shepherd", switch back, and call LoadRequests. RequestDisplay's displayRoot should then be active, and tapping it should open PopupGoogleGiftOverview. That popup is assembled in code, and I suspect it lacks the ModularInputHandler that its modules probably rely on to receive taps and Back. I'll add one before the ScrollAreaModule, then check with the test that this is enough. One of these popups probably reads a "ButtonTextMaterial" field, so that name has to join the list of material fields the test program fills in.

In the same spirit, the popup tests should stop opening popups through parameters. The settings should come from tapping the pause button. While they are open, the button's collider should be disabled, and it should be enabled again after Back. The gem test should reach the shop through the gem counter, which gives a PopupResourceShop with two BuyGemsModule tiles. The not-paid purchase must leave the gem count unchanged, hide the spinner, and keep the shop open.